The same helper exists twice, once in EntryJobsTests and once in DataJobsTests. It runs a test step and closes any message box that step opens, so a broken job fails the test instead of hanging on a tap. Keep one shared copy so the two don't drift and other test classes can reuse it.

Right now EntryJobsTests and DataJobsTests each have a private shared Dialogs function. The two bodies are identical. Each starts a Timer that fires every 200 ms. On each tick it walks Application.OpenForms, records the Text of every modal form and closes it. Then it runs the action and stops the timer in a Finally. Only the doc comments differ.

I'm moving it into the TestSupport module as a public function, using the wording "a step of a screen". TestSupport already holds helpers like Find. I prefer that over a base test class because the callers already use module members without qualification, so calls to Dialogs keep compiling as they are.

The module may not import System.Windows.Forms the way DataJobsTests does. To be safe I'm writing Windows.Forms.Timer, Form and Application out in full, which also avoids clashing with other Timer types. Other test classes may have their own copies and still need a look.

The existing tests that call Dialogs should pass unchanged. That is the check that the dismissed-dialog titles are still collected the same way.